The local names in the banner-request method of the ads manager are unclear. The single ad unit ID is called in the plural, and the ad request is named "banner", which looks like the banner view itself. Rename them so the method reads clearly, with no change in behavior.

RequestBanner keeps one placeholder ad unit ID in a local named adUnitIds. That plural suggests a collection, but it holds a single string. It then builds a BannerView at the top with the standard banner size, builds an AdRequest into a local called banner, and passes that to bannerView.LoadAd. Calling the request "banner" sits next to the bannerView field and invites confusion about which object is which. I rename the locals to adUnitId and request. Those are the usual names in AdMob examples, and they say what each value is. The behavior stays exactly the same: same placeholder string, same AdSize.Banner, same AdPosition.Top, same LoadAd call.

Both names are locals, so no other code can depend on them, and nothing else in the file needs to change for this. The interstitial method probably uses similar names and is worth a look, but I leave it alone here. In the same cleanup I rename the loop variable dd in the class dis to go. A test has little to check beyond showing that the banner still loads at the top as before.